The KML export no longer lines up with the current set of planimetric frame names in ReframeSettings. It still refers to older frame identifiers such as XYZ, ETRF93_ED, the LV03_E_N variants and the several LV95_E_N variants. Other exporters and parsers use yet other names for the same content types. I want KML export to pick the correct input frame for each coordinate content type (3D, decimal degrees, degrees-minutes, DMS, gon, and detected local coordinates) and always output geographic degrees. Its popup descriptions should still label LV03, LV95 and ECEF coordinates correctly. Without this, KML files can't be produced reliably.

Right now the KML writer switches on `line.Type.ContentType` and assigns `settings.InputPlaFrame` from a family of names. Coord3D maps to `XYZ`, and CoordED, CoordEM, CoordEL and CoordEN map to `ETRF93_ED`, `ETRF93_EM`, `ETRF93_EL` and `ETRF93_EN`. CoordPK and anything else fall through to frame detection from the coordinate values. The output frame is fixed to `ETRF93_ED`. Later, when building the description for each attribute, the code decides how to label the E/N values. It checks the input frame against `LV03_E_N` or `LV03_E_N_H_LN02` for LV03, against `LV95_E_N`, `kLV95_E_N_H` or `tLV95_E_N_H` for LV95, and against `XYZ` for geocentric coordinates.

As I read the PlanimetricFrame enum now, it is organised differently. There is a single `ETRF93` for cartesian coordinates and `ETRF93_D`, `ETRF93_DM`, `ETRF93_DMS` and `ETRF93_G` for the angular formats. There is one `LV03_M` and one `LV95`, with no separate height-variant members. The old identifiers therefore probably don't resolve. The other call sites are just as out of step, and some are plainly wrong, such as CoordED mapped to LV95 and CoordEM to BG1903. So I'm fixing this file to the same vocabulary the other files are being moved to: decimal degrees is `ETRF93_D`, degrees-minutes is `ETRF93_DM`, DMS is `ETRF93_DMS`, gon is `ETRF93_G`, 3D is `ETRF93`, and KML output is `ETRF93_D`.

The description branches need more than a rename. The LV03 check collapses from two alternatives to a single comparison with `LV03_M`, and the LV95 check collapses from three to a comparison with `LV95`. That is only correct if the enum really has no separate height-bearing LV03/LV95 members any more. It also depends on `ReframeTransformer.DetectPlanimetricFrame` returning exactly `LV03_M` or `LV95` for Swiss local coordinates. I still need to look at the detection code to confirm that. If it returned some other member, CoordPK lines would silently skip both branches and lose their LV03/LV95 labels. The geocentric branch moves to `ETRF93` so it keeps matching what the Coord3D case sets.

I'm not changing the structure: the switch, the detection fallback and the transformer call stay as they are. The task is to align names, not to redesign how frames are chosen. The note above the output assignment still says ETRF93_ED. That's only wording and doesn't affect behaviour. Beyond this file, every other consumer of PlanimetricFrame has to move to the same names, including the LV03 output paths, the CH1903/CH1903P unit mapping and the HTML parser's WGS84 input. Otherwise the project stays inconsistent.

A test should export one line of each content type to KML. It should check that the resulting placemark lies at the expected geographic position, which shows that the DM, DMS and gon inputs are interpreted as those formats rather than as decimal degrees. It should also feed known LV03 and LV95 points through the CoordPK path and assert that the description text uses the LV03 and LV95 labels respectively. A 3D point should get the XYZ labelling.